The signal loop in this indicator uses a local called `ru` for whether a crossing is a buy or a sell. The name is cryptic. It should say what it means, so readers can follow the signal logic without decoding it. Behaviour must not change.

The loop walks the bars from index 1. It skips a bar when the previous value in Values[2] is NaN. It detects a zero crossing when the product of the previous and current Values[2] is negative. On a crossing it sets a nullable bool to whether the current value is positive, and when that is set it yields a Signal with the bar's date, close and that bool. The bool is plainly the buy/sell direction passed to Signal, but its name `ru` says nothing. Related files are getting the same kind of rename, such as `symmetry` to `runLength` and `listedInds` to `exportedValues`.

I'll rename it to `buy`. The nullable type stays, because null still means "no crossing on this bar". The condition, the NaN skip and the Signal arguments stay the same. The local is confined to the method, so no callers need touching. A test that checks the yielded signals' dates and buy flags on a series crossing zero both ways should pass unchanged, with no signal where the product is zero.